The integration tests only cover the common facades, such as patient lookup. The EMRPAD facades have no end-to-end checks against the database. Those are the charge item catalogue, the ward bed file and operator accounts, and each one does its own ID numbering and bookkeeping on insert. I want tests that add a charge item, a bed and an operator through their facades. Each test should then confirm the record can be listed or found again with the right values. A regression in numbering, the office bed count or lookup by code should then fail a test before it reaches the wards.

The test class already talks to a live server through `server.Get<T>()`. It builds keys that do not collide with `Key()` and checks patients by card and by diagnose id. None of the EMRPAD facades are exercised, so I need the `BusinessFacade.His.EMRPAD` and `EntityData.His.EMRPAD` namespaces imported next to the Common ones. No production code changes, so the tests have to match what the facades already do. Where I am unsure, I will read the facade code before trusting an assertion.

For charge items, I fill a `ChargeItemData` row in `D_SUMMARY_INFO` and set `ITEMID` to "new". That looks like the marker the facade replaces with a generated id, though I should confirm it in `insertEntity`. The name carries `Key()` so I can pick it out of `FindAll()` with a Select filter and assert exactly one match. I will compare UNITPRICE through `Convert.ToDecimal` because the provider may return a different numeric type. The last check is that `GetItemID(name)` returns the same ITEMID the listing shows. That proves the generated id round-trips instead of staying as "new".

For beds, the bed has to belong to an office, so I create a unique ward through `TOfficeFacade.Insert` with `Bedamount` set to 0. Then I add bed "01" with BEDSTATE 1 and BEDISUSE 0. `FindByOffice` should return that single bed. I still need to check that its filter, probably free or in-service beds, actually includes this state and use combination. `FindBedCount(office, "01")` should be 1. The strongest assertion is that the office's `Bedamount` reads 1 afterwards. That pins down the side effect that the bed insert bumps the ward's bed count. If it does not, I need to find out whether that logic lives elsewhere before asserting it.

For operators, the insert expects more than one table. It takes the `T_OPERATOR` row, an office attachment table and a privilege table. Rather than hand-build schemas, I copy the tables from `OfficeAttachData` and `OperPrivData`. The attachment row links office "0001" to operator "new", which I expect the facade to rewrite with the generated id. The privilege table stays empty. Office "0001" is assumed to exist in seed data, and that needs a look. The code and role get the `Key()` suffix so repeated runs do not clash.

The lookup is `FindOperatorInfo(code)`. I assert a single row with the right name, and that OPERATORID is four characters long. That captures the zero-padded numbering format without guessing the exact next number, which depends on whatever is already in the table.

I avoid asserting concrete generated ids, because shared databases make those order-dependent. I also avoid assuming a cleanup step. Uniqueness comes only from `Key()`-based names and codes. The one fixed value that could collide is bed "01", and it is safe only because each run creates a fresh office.